The monthly attendance table's summary column headers (days present, absences, required hours, total hours, difference, lateness) are probably written out in more than one place. They should be defined once beside the Arabic day and month names, so that every report and export shows the same wording and order.

The static class Attendance already holds shared Arabic labels as public readonly arrays: Days for the weekday names and Months for the month names, plus the Arabic culture and the Cairo time zone. The month table's columns after the person's name (attendance days, absence, required, total hours, difference, lateness) are not among them. Wherever that table is built, the headers are probably spelled out inline, which lets the wording drift between views. I plan to add a Totals array next to Days and Months, with a short doc comment saying what it labels. That follows the existing pattern rather than adding an enum or a resource file.

The order of the entries matters, because whatever writes each row's totals has to put its values in the same order. So the code that renders or exports the month table needs a look, to make it read from Totals and to check that the row values line up with it. A test should check that the header count equals the count of total values in each row, and that the Arabic text is exact.